The Zb interop declarations should compile without a compile-time reference to the custom-marshaler type that hides behind the enumerator (DispId -4) member. Today that reference probably blocks or complicates the build. The assembly must still load for reflection, and foreach over the COM collection must keep working.

The hidden GetEnumerator member, marked DispId -4, names its return marshaler with MarshalTypeRef=typeof(System.Runtime.InteropServices.CustomMarshalers.EnumeratorToEnumVariantMarshaler). Because of the typeof, the compiler has to resolve EnumeratorToEnumVariantMarshaler at build time. That probably means a reference to the assembly that defines it, and on some targets that type is not in the public reference surface. I would rather not add a reference just for one attribute argument. Instead I will give the same full type name as a string through MarshalType, so the runtime resolves it when the member is first marshalled.

The risk is that a string is not checked by the compiler. A typo, or a framework where the unqualified name does not resolve, only fails when the enumerator is used, so I still need to check that on the target. Other interfaces, possibly in Torlavo, may use the same pattern and need the same edit. A test should assert that GetEnumerator keeps DispId -4 and carries a CustomMarshaler MarshalAs whose MarshalType is this full name. It should also confirm that loading the Zb assembly and calling GetTypes still succeeds.